The UI manager still clones prefabs with the old pattern of casting the result of Instantiate to GameObject. This happens when it builds the card frames for UI_卡牌框, UI_卡牌框2 and UI_卡牌框3, and when it spawns falling sun. The casts are redundant, since the fields are typed, and they add clutter and can draw IDE or analyzer warnings. I'd like these spawn sites cleaned up to use the typed form, matching the same cleanup in the map-cell script, with no change in behaviour. Frames, their parenting and scale, and sun position and value must stay exactly as they are.

Four places in this manager call Instantiate and cast the result to GameObject. Three of them build the selectable card frames. Each loops 卡牌框数 times and clones 物体_卡牌框. It parents the clone under one of the three frame containers, resets its scale to one, and sets 模式_被选卡框 on its Data_卡槽. The fourth spawns a sun from 物体_阳光. It picks a random x between -10 and 8 at height 14, then assigns a random Y落点 between -5 and 4 and sets 从天而降. The casts are leftovers from the non-generic Instantiate that returns Object.

I'm assuming 物体_卡牌框 and 物体_阳光 are declared as GameObject fields, which seems likely since the result is assigned straight to a GameObject local. That should be checked before I touch anything. If it holds, Unity's generic Instantiate<T> overloads are chosen, return GameObject directly, and the cast can go. If either field were typed as plain Object, dropping the cast would fail to compile. I would keep the cast in that case rather than retype the field. I'm not using `var`, because the explicit GameObject type reads well next to the GetComponent calls that follow. The three-argument overload with position and rotation also has a generic form, so the sun spawn works the same way. The map-cell script gets the same treatment for the lawnmower, shovel and planted-unit spawns, so the codebase stays consistent.

Behaviour should be identical. The generic overload clones the same object, and nothing downstream changes: parenting, scaling, flag setting and sun data are untouched. Writing a test for this is hard. The practical check is that the project compiles and a level start shows the right number of frames in each container. Sun should keep falling from the same range with the same value.